On this report page, a failure to load the firm's branch list currently ends the appearing handler with no feedback: the report is visible but the branch picker stays empty and the user is not told why. The page should show an error alert in that case. Separately, reloading the report for a branch or date that has no complimentary ("Ödenmez") rows leaves the regular/complimentary toggle panel visible from an earlier result. The panel should appear only when the current result has such rows. The report title label should also be set from the report model on each load.

Right now OnAppearing awaits GetSubeUrunOdenmezAdetMiktar and then calls _apiServices.GetFirmaBilgileri with no catch around it. Because the handler is async void, nobody observes an exception from that call. The report stays on screen, the picker stays empty, and the user sees nothing. I'll wrap the firm fetch and the picker setup in a try/catch that shows a "HATA" alert with the exception text. That matches the alert approach the other branch-detail pages are getting for the same call. The report call stays first and outside this block, so a firm-list failure still leaves the report visible, and the comment needs updating to say so.

In the report loader, pnlButtons.IsVisible is only ever set to true. After moving to a result with no "Ödenmez" rows, the panel keeps whatever state it had before. Changing the data condition would not help, because nothing ever hides the panel. I'll set it to false before the check. The existing branch then turns it back on and resets the button states for the regular view, which BindTable always shows first. I'll also set lblRaporBaslik.Text from _model.ReportModel.Title.ToUpper() when binding. That assumes Title is non-null, which is worth checking.

A test should cover two loads in a row: first a result with complimentary rows, then one without, and assert the panel is hidden after the second. It should also check that a GetFirmaBilgileri failure produces the alert and leaves the report shown. Sibling pages are adding a null-selection guard in their picker handler because replacing ItemsSource clears the selection; this page's handler probably needs a look for the same issue.